When a spin is stopped immediately, right after it starts and before the start-up delay has passed, the reels can start rolling anyway once the delay is over. A stop should be final, so the reels stay where they were stopped and the result holds.

In PaneSlotsGrid the spin method starts _SpinAfterN(f) by passing the IEnumerator. Rolling only begins after the delay f, and _SpinAfterN probably does that. StopSpinning sets bStop but never cancels that pending coroutine, so a stop that lands inside the delay window gets undone when the coroutine wakes. The scroll view has the same flaw one level up. StopImmediate calls StopCoroutine("_DelayedStop"), but its own comment says a stop by name only matches coroutines started by name. So the delayed stop it targets is never cancelled.

In the grid I will start _SpinAfterN by name with f as its single argument, which a by-name start allows, and call StopCoroutine("_SpinAfterN") at the top of StopSpinning. I could use StopAllCoroutines instead, but I can't be sure the grid runs no other coroutines, so a targeted stop is safer. Calling it when nothing is pending should do no harm. In the scroll view the delayed stop is the only coroutine, so StopAllCoroutines is fine there. A test should start a spin with a nonzero delay, call StopImmediate before the delay ends, and check that no rolling starts afterwards and the returned list stays stable.